The Funcional Card price-list step only honours the "Arquivo de Preco" override when the shared 7Shop.ini path was set up beforehand. Otherwise it looks up that setting without a settings file. It should use the Windows-folder 7Shop.ini, as the other PBM integrations do.

Right now the code builds the default price-list path, c:\EllaNor\LSTPP_ plus the trimmed frmMain.sCdPBM plus .TXT. It then calls Publicas.objINI.VarIni for "Funcional Card"/"Arquivo de Preco" in "RW" mode against Publicas.sINISHP. Nothing here makes sure sINISHP is set. If this runs before anything else has filled it, the lookup and any write-back go to an empty path. I'll fill sINISHP only when it is null or empty, so a value set elsewhere is never replaced. I'll build it the way the other PBM callers name it: Publicas.objAUX.GetWindowsDir gives the Windows folder, and I combine that with "7Shop.ini". The system-dir output is not used. Because the field is shared, setting it here also sets it for later callers, which matches what they already expect.

Separately, the file imports Conexao.ADOSeven as if it were a namespace. It is probably a class, so it should be a static import. The VidaLink file and at least one other file need the same import fix. A test should clear sINISHP, then check that the resolved path comes from an "Arquivo de Preco" entry in the Windows-folder 7Shop.ini when one exists. Without an entry, the c:\EllaNor default should remain, subject to whatever "RW" writes back. The test should also confirm that a preset sINISHP is left alone.